The installer's update run should leave alone a copy of a tool that the user put on PATH themselves, and refresh it only when the user asks for that tool by name. This path currently has no test, because the test harness never puts a user's own bin directory on PATH.

TestService starts the installer with a PATH made of the claude stubs directory followed by the inherited PATH. A test that drops a self-updating script into the test home's bin directory therefore can't have the installer find it. That script plays a copy the installer did not install. I'll put the test home's bin directory at the front of PATH for every run, ahead of the stubs. The harness stays the single source of the environment, so individual tests don't each have to fix up PATH.

Because it comes first, anything in that bin directory shadows later entries of the same name. For tests that never create the directory, an empty or missing entry probably changes nothing. The new test should confirm two things. An unattended update of everything leaves the copy at its old version. An explicit update of that one tool reports it as its own copy and bumps it.

On Linux, UserProcess.ViaShell must not go near Windows token calls, so I'm adding a Windows check there too.